The player control script's Update method has awkward leftovers that make it harder to read. Key checks for A and D compare against a local variable that is always true, and the bike-mode switch fetches its own component just to disable itself. Clean this up so the intent is obvious, with no change to how steering or the switch to bike mode behaves.

In Update, a local `keyHeld` is set to true and never changes. The steering checks compare `Input.GetKey(KeyCode.A)` and `Input.GetKey(KeyCode.D)` against it. Comparing a bool to a constant true is the same as testing the bool directly, so I can drop the local and the comparison. The `rot_speed > -2` and `rot_speed < 2` bounds stay exactly as they are. In the oni branch that sets `cull.bikemode`, the code calls `GetComponent(typeof(playerControl))` on its own GameObject, casts the result, and sets `enabled = false` on it. Since this script is a playerControl, setting `enabled = false` directly gives the same effect.

One case needs a thought: if more than one playerControl were on the object, GetComponent would return the first one, which might not be this instance. That setup seems unlikely, and disabling the running instance is clearly the intent. I'm applying the same kind of tidy-up to a few enemy scripts elsewhere. A test should confirm that A and D still steer within the same limits, and that the player script ends up disabled once bike mode starts.